The developer benches are missing a way to look at the end-of-level medal presentation on its own. Today the only way to see how the medal planes fly in, punch and line up is to finish a real level. A separate scene that can be started by name should present the next medal each time Space is pressed. Two other benches also need fixing. The CreateMesh bench should run its terrain the way the game does. The ServerLevelCrashTester soak run should carry the same test fixes as the other test runs, so it is not tripped up by problems those runs already work around.

The bench scenes are built in code. Each is a static method marked with a Scene attribute that composes GameObjects through Builder's Obj helper. The header comment lists BoxVsMeshCollider, CreateMesh, ServerLevelCrashTester and MakeBucketFromServerLevels. I want a MedalScale bench next to them. It needs a camera pulled back along z and three hidden medal planes. Each plane is a mesh object stacked at one spot up and to the left, rotated -90 on x so it faces the camera, with its renderer turned off the way a finished level keeps them. The MedalScale component gets the array through medalPlanes. Reusing the real component, and not writing an animation just for the bench, means the bench shows exactly what players see. The comment should say that Space advances to the next medal. A medal count past three probably needs a look in MedalScale itself.

The name also has to go into Scenes.Order, between CreateMesh and ServerLevelCrashTester, so the host can start it by name and the list stays in the order the benches are declared. I also update the file's header comment to list it.

CreateMeshBench currently adds CreateMesh straight onto an inline Obj call. I keep the GameObject in a local so I can add Infinite before CreateMesh. That way the terrain bench runs with the same scrolling setup as the game instead of a static mesh. The component order may matter for Start, so Infinite goes first. For the crash tester, I add a TestFixes object alongside the tester on top of the built GameLevel, so the soak loop runs with the same fixes the tests rely on. A test should check that building "MedalScale" gives three disabled medal renderers, and that the first Space press makes one of them visible.